Importing articles from a spreadsheet where a quantity column is chosen as stock does not reliably bring in every row with its stock. Each imported article with a quantity should exist afterwards with its stock loaded, so the warehouse starts out correct.

When a row carries a quantity, the importer records a warehouse load through SQL_InserisciMovimentiInMagazzino and then refreshes stock with SQL_AggiornaGiacenzaInTabArticoli. In the slot right after CapprimanotaF it passes strDataPrimanota, the ledger-entry date string. An import is not an accounting event. That string is probably empty or not a valid date at this point, and it likely upsets the insert of the movement. Only some rows then end up with their stock, or the import stops partway. I will pass Nothing there instead, so the routine treats the movement as having no prima nota date. I will not build a date from DataDoc, because that would suggest a ledger entry that the import never creates. How the routine handles Nothing in that parameter still needs a look, to be sure it writes no empty date.

The other arguments stay as they are, including the zeros, Nothing values and infoPiuRighe. A test should import a sheet of three articles with a quantity column mapped as stock. It should check that all three articles exist and that each one's stock matches its row.